Several transaction screens in the inventory module have confusing local names and a needless cast, which makes them harder to read and review. This one builds a label's TOP style from a variable misspelled as "hederValue" and casts the current user's employee to IEmployee just to read EmployeeID. Tidy both without changing behaviour.

When this code lays out the label template, it builds the "TOP" style value in a variable called hederValue. The name is misspelled, and it suggests a header when the value is really a vertical offset in pixels. I'll rename it to topValue so it says what it holds. Neighbouring screens are getting the same cleanup, with names like sTop, and this keeps them consistent. The string is still offset plus "px", so the rendered position doesn't change.

Where the temporary transaction records who made it, the code casts CurrentUser.Employee to IEmployee before reading EmployeeID. If Employee already exposes EmployeeID, which is probably the case, the cast adds nothing, and I'll drop it. I still need to confirm that property's declared type, because if it is a plain object the build will fail. There's no logic change, so existing tests should pass unchanged. A quick check that TransactionBy.EmployeeID still matches the logged-in employee would cover it.